The thermal goggles' ring circle leaks memory. Each time the circle is rebuilt, the mesh behind it is left alive. This happens when its parent eye camera goes away, and again on level or lobby reset. In long sessions orphaned meshes pile up. Every circle mesh should be freed along with the circle.

Right now the circle is built with Billboard(..., out _), so the mesh it creates is thrown away with the out parameter. When the circle's eye is destroyed, Unity takes the GameObject with it, and _circle reads as null again. The next flip builds a new billboard, but the old mesh stays as an unreferenced asset. The reset path has the same leak: it destroys only _circle and never its mesh.

I'll keep the mesh in a static _circleMesh. The rebuild branch destroys any previous mesh before it calls Billboard again and then keeps the new one. The reset path destroys and nulls the mesh beside the circle. The SetParent call inside the creation branch is redundant, because the check right after it already reparents whenever the parent differs from eye. I'll drop it.

A test should flip the goggles, destroy the eye camera, and flip again many times. It should then check that the count of live meshes with the circle's name stays constant, and that a reset leaves none.